Hit-feedback VFX on enemy pawns use event names that no longer fit how the other hit-reaction call sites pick their effects. Enemies taking damage should fire the same bullet-hit or slash-hit reaction events the rest of the game uses, so the visuals stay consistent.

In PawnDamageable, when an enemy pawn takes positive damage, the code starts a VFX chosen by hit type. A Bullet hit fires HitCircleRed0, and any other hit fires HitCircleYellow. The nearby comment still describes this as a red/yellow colour choice. Other hit-feedback code, such as the one in IGSPawnController, is moving to a pair of events that describe the hit itself, ReceiveHitBullet and ReceiveHitSlash. Those other sites also use a single HitProperties.EHitType enum with a Sword member. So I'll switch this call to the same pair and keep the Bullet-versus-everything-else split as it is.

The condition stays the same, pawn.IsEnemy() and damage > 0, so ignored or zero-damage hits still show no VFX. ReceiveHitBullet and ReceiveHitSlash probably need to exist on VFXTrigger.VFXTriggerEvent, and VFX assets need to be bound to them. Those bindings still need a check. The colour comment above the call may also need updating. A test should pin down three cases: a Bullet hit on an enemy fires ReceiveHitBullet, a non-bullet hit fires ReceiveHitSlash, and a hit on a non-enemy fires nothing.